The calendar-centring code in the date picker layout names its local size variable `daSize`, which is unclear and makes the centring arithmetic harder to follow. It should get a descriptive name so the layout reads plainly. Behaviour must not change at all.

The layout code sets `picker.CalendarDimensions` from the computed columns and rows. It then asks `picker.GetPreferredSize(panel.Size)` for the resulting size and places the picker centred in `panel`. The name `daSize` doesn't say what it measures, and it appears three times in the centring expression. Renaming it to `calendarSize` matches the surrounding comment, which already talks about "the calendar". I'm keeping it a local rather than inlining the call, because the value is used for both offsets and for the size of the rectangle, and calling `GetPreferredSize` repeatedly would be wasteful.

The existing comment about negative offsets, when the calendar is wider than the panel, still applies unchanged. The integer division and the `Rectangle` construction stay exactly as they are. This is a purely local rename, so nothing outside the method references it. Existing layout behaviour is all a test needs to confirm: the picker's bounds are centred on the panel, including the negative-offset case.